When the simulation list is redrawn in 総額 (SOGAKU) mode, the group totals are rebuilt from scratch on every refresh. This takes up to several totalling passes, and each pass totals the output of the previous one. Refreshing can therefore show grouping different from what the user built with the group selection, and the spread settings for the grouped rows are not applied after the rebind. The redraw should show the group-total view the user already built, exactly as it is, with the grouped spread settings applied and row heights fitted to every grouped row.

Today the redraw does several things in order. It sets the simulation columns and calls `MakeColumnWithDic`. It binds `ViewList` and applies the colours. Then, if the mode is SOGAKU, the grid has rows, and either `HasgroupSimulationSinai` is set or (for a non-uchiwake simulation) `HasgroupSimulationComment` is set, it runs a loop of at most 5 passes. Each pass calls `MakeGroupSimulation`. The loop stops once `GroupSimulationDataListTemp` has fewer than 2 rows. Otherwise it feeds `MakeViewList()` back in through `ConcatTempSimulationDataList` and re-checks the flags. Finally it binds the temp list and adjusts row heights over its count. The grouping is therefore recomputed, and nested, on every redraw, instead of reflecting the group view the user chose.

My plan is to make the redraw display-only. The group simulation function already builds a `GroupSimulationView` from the two selected classifications and applies `SetGroupSimulationSpread` to it. The refresh should reuse that view and never total anything itself. The entry condition becomes SOGAKU, plus a non-null `GroupSimulationView` with `Count > 0`, plus existing grid rows. Inside that branch I keep the null-then-assign rebind so the grid really refreshes. I bind the view, call `SetGroupSimulationSpread` after the assignment so the settings act on the new rows, and run the height loop over `GroupSimulationView.Count`. The other option would be to keep the loop and tune its flags and pass limit. But any recomputation here can drift from what the user built, and the old comment about not setting `GroupSimulationDataList` early because of the context menu shows how fragile that path is. I also drop the `MakeColumnWithDic` call here. I still need to check that the column setup it did is now covered elsewhere, probably by the column setters, so that the ungrouped display does not lose columns.

Edge cases follow from the new condition. If no group view has been built, or it is null or empty, the redraw leaves `ViewList` bound and skips grouping; the old flags no longer matter. If the group view exists but the grid has no rows, the branch is still skipped. The view could also be stale after the underlying data changes. I need to check whether the places that change the data rebuild or clear it, because otherwise a redraw would show outdated totals.

Tests should cover these points. Two consecutive redraws in SOGAKU mode must produce identical group rows. With no group view, the redraw must show the plain list. With a group view, the grid must be bound to it, the spread settings must be applied, and every grouped row must get its height adjusted.